Updating a laptop plan's subclient policy fails in some cases. If a backup content entry has no subclient policy or no backup set entity, the update code throws a null reference instead of handling it. The check that looks for an existing matching policy in the plan also throws when any other content entry lacks a policy, a backup set entity, a subclient list or file system properties. Separately, a successful policy update does not seem to be reported as a success. The update should tolerate these partial entries and report success correctly when it works.

The update routine first reads e.subClientPolicy.backupSetEntity.backupsetId to decide whether a backup set must be created. The guards that create a missing BackupSetInfo and BackupSetEntity come later, inside the branch where backupsetId is at most zero and a storage policy with a non-negative id exists. If either object is null, the first read throws before those guards run, so they cannot help. The fix is to run both null-initialisers before the backupsetId read, outside the storage-policy condition. The subclient list guard and the "index 0 must exist" guard only serve the settings written in that branch, so they stay where they are.

Creating an empty entity for every entry that lacks one changes a little. An entry that had no entity now has one with a backupsetId that is probably zero or less. That sends it down the same path as an entity with no id, which is the intent. When the storage policy is missing, the code goes on with an empty entity instead of crashing. I still need to check how the later request building treats that case.

In the success branch, the logger records the update, but within the lines I'm touching nothing sets result. The caller probably sees false even when the server accepted the update. I'll set result to true right after logging success, before the keepAtLeastPreviousVersions follow-up. That follow-up has its own try block, so a later failure there can presumably still report separately.

The FirstOrDefault over plan.laptop.content.backupContent dereferences each entry's subClientPolicy, backupSetEntity, subClientList[0] and fsSubClientProp with no checks. Any sibling entry that lacks one of these would throw. I'll guard each step inside the predicate, including a Count check, so incomplete entries simply don't match. The e side is already guarded by the enclosing if. Tests should cover four cases: an entry with a null subClientPolicy, an entry with a null backupSetEntity, a plan whose other content entries have empty subclient lists or null fsSubClientProp, and a successful update returning true.